In the video and image link dialogs, the object-type choices today are access points, access zones, alarm zones and controllers. Doors are not offered. That means a camera cannot be linked to a door from the dialog, even though the links' import accepts doors and the doors monitor previews a door's video. Users should be able to pick "door" as the object type, choose a specific door, and then see that camera when they preview the door in the doors monitor.

CctvLinkObjects builds the list of object types for the link dialogs, with one entry each for AccessPoint, AccessZone, AlarmZone and AccessController. It also has a switch that loads the objects of the chosen kind through the matching proxy service. Doors are missing from both places, so a door link can only come in through import. The doors monitor can preview a door's link, but no user can create one in the dialog. I'll add RacsSystemObjectCodes.AccessDoor to the type list, right after access points since the two are closely related, and add a matching case that calls IAccessDoorProxyService. I'm using GetAll there instead of GetAllListItems because I'm not sure the door service offers a list-item method; that still needs a check. SystemObjectNames probably has no AccessDoor property, so I'll get the label through GetSystemObjectName with the code cast to int. I'll also update the class summary so it names doors and explains why they are included.

The test should cover the whole path through the UI. It opens the add dialog and picks the door type by its short code value. It then selects a camera and channel, confirms, and asserts that the stored link has ObjectType AccessDoor, the door's ID and channel "1". Next it opens DoorsMonitorViewPresenter, calls OnShowPreview, and checks that the preview shows the expected channel. If the type list and the lookup switch fell out of step for doors, this test would catch it.